The rule for cutting a FORMAT field out of a record's lines (empty past the end of a short line, partial and untrimmed when the line ends mid-field) is written out twice: once for reading records and once for spotting the terminator. It should live in one place so the two cannot drift apart.

Today the terminator check has its own TryGetField, which takes the OptionFormatNode, picks the line by node.Line and slices it with Math.Min on the width. The record reader slices the same line with an if/else chain. Both give the same text: empty when Position is at or past the line end, the tail when the field runs past the end, otherwise Width characters. Still, nothing keeps them in step. Since the slicing depends only on the format's own nodes, I am moving it into the format type as an internal method taking the lines and a field index. Both callers then use it. That leaves the helper here with one job, parsing a number, so I am renaming it TryGetNumber and having it take the text.

The parsing stays as it is: trim the text, turn a D or d exponent into E, and parse with the invariant culture. The terminator still needs both x and y to parse and to equal TerminatorX and TerminatorY exactly. Tests should pin down three things: a terminator pair on a short line, a field cut off by the line end, and a D-exponent value. They should also check that both paths see the same field text for one record.